Device access passwords are hashed with a single fast digest. Since passwords are digit strings, the whole candidate space can be checked against a stored hash in minutes. Hashing should become deliberately slow, while staying bound to each device's ID.

Right now Hash feeds one string into a single SHA256.HashData call. That string joins the "Belleza-PW-v1" tag, the device id and the normalized password. The per-device binding works, but one SHA-256 step per guess is too cheap for a space of 10^9 passwords. I am switching to Rfc2898DeriveBytes.Pbkdf2 over SHA-256 rather than just looping SHA256.HashData. It is a standard key-stretching primitive, it takes the iteration count as a parameter, and it keeps the output at SHA256.HashSizeInBytes, so callers comparing 32-byte hashes keep working. The tag and id become the salt, and the normalized password becomes the secret input. I am exposing the iteration count as a public constant so it is visible and tunable.

Stored hashes made with the old single-hash form will no longer match. How existing records get re-set or migrated still needs a look. 600,000 rounds also adds noticeable latency on every check, which is worth confirming on target hardware. Tests should pin down that hashing is deterministic, that output length is 32, and that it differs across ids for the same password.